In the takeoff autopilot, the local holding desiredAsl minus altitudeAsl is called `cruise`, and a comment has to warn that it is really the height error. The name misleads anyone reading the climb and capture logic. The code should say plainly what the value is, with behaviour left unchanged.

Today the takeoff step computes desiredAsl minus altitudeAsl into a local named `cruise`. It passes that value to EelooRunController.FlightPathFor to get the target flight path. It also compares its absolute value against CruiseCaptureM to decide whether the Climb phase, with the boosters gone, has reached the height. The comment above it admits the name is wrong. A reader seeing Math.Abs(cruise) next to CruiseCaptureM could easily take it for a cruise speed or altitude rather than an error in metres. FlightPathFor's own parameter is already called heightErrorM, so the caller's name should match.

I'll rename the local to heightError. I'll update both uses, the FlightPathFor call and the capture test, and trim the comment so it just states what the value is. This is a pure rename, so the sign convention, the slow-speed cap and the capture condition all stay exactly as they are. In the controller, MinOffVerticalDeg and the local `magnitude` are misnamed in the same way: one is a dive limit, and the other is a signed angle, not a magnitude. I'll rename them there too, and check for other references to MinOffVerticalDeg. Existing tests for phase capture and the flight-path target should pass unchanged. No new test is needed beyond a build that confirms every reference was updated.